Frame extraction must keep the tail of a read that could be the start of a frame start marker cut off by the read boundary. Those bytes should stay in the buffer so the next read can complete the marker and the frame is not lost.

Extraction scans the buffer for the protocol's FrameStartMarker. It hands back complete frames and leaves a trailing partial frame in place. The existing test covers that with "\x02" + "C\r" being kept. The case not pinned down is a read that ends partway through a multi-byte start marker. Bytes that are only a prefix of the marker must not be thrown away together with any noise in front of them. Markers made of repeated bytes are the hard case. With {13, 13, 13}, the trailing "\r\r" matches the first two bytes of the marker, and matching probably has to cope with that overlap instead of giving up on the tail.

To test this, I want to reuse TestProtocol rather than write a second protocol class. Its FrameStartMarker gets an init accessor so a test can set a longer marker; the default of { 0x02 } keeps the other tests unchanged. The new assertion feeds "z\r\r" with the three-byte marker. It expects no frames and expects exactly "\r\r" to remain. That means the leading "z" is dropped and the possible marker start is kept.